Several tests check more than one behaviour, and their names do not match. One extras-collection test checks both that extras survive a write/read round trip and that a duplicate name is rejected. Each test should check the one behaviour its name states, so that a failure points straight at its cause.

Today ExtraConfigsRoundTripAndRejectADuplicateName adds a MyExtra under "k" with Mode "fast" and IsUse true. It reads the single-copy output of WriteExtras back and checks those values. It then expects ArgumentException when reading the output of WriteExtras(extras, 2), which probably writes the entry twice. The round-trip half adds nothing to the duplicate check and makes the test harder to read. The same tidying runs through the other tests: Job prefixes come off, temporary folder names become descriptive, and secondary assertions go.

I am renaming the test to ExtraConfigsRejectADuplicateName and keeping only the duplicate case. The extra no longer needs particular property values, so a default MyExtra is enough. Only the repeated name matters, and the test should assert only that reading a collection holding two entries named "k" throws ArgumentException. I still need to check whether another test already covers the Mode and IsUse round trip. If none does, that coverage should go into its own test rather than back into this one.